Block classes get their block type codes from a separate tag table, not from the library's shared constants. One place should define each block type, so that readers, writers and lookups agree. AnimationModifier is probably tagged with the modifier-chain type instead of its own.

Right now both ViewResource constructors pass Tags.ViewResourceBlock to the base constructor. The streaming one reads from an IBitStreamRead, and the other takes only a name. That value is what sets the block's type. TextureDeclaration, TextureContinuation, LightNode, ModelNode, ViewNode and AnimationModifier follow the same pattern. The new BitStreamRead already takes its range-coder masks (HalfMask, QuarterMask, NotThreeQuarterMask) from Constants. Keeping block types in a second table means two sources of truth. AnimationModifier shows the risk: its name suggests Tags.AnimationModifierChainBlock is the wrong code for it.

I'll point every constructor of each block class at the matching Constants entry, such as Constants.ViewResource. Both overloads have to change together, or a resource built by name would get a different type from one read off the stream. The Tags entries can probably go once nothing refers to them, but that still needs a look. ViewNode also drops a MeshLib.Base import it doesn't use. A test should build each block both ways and check that its type equals the expected constant. It should also check that the animation modifier's type differs from the modifier chain's.